Every formula property in this class (F296, K311 through K316, D373, the D/E/F/G/I/J/K/M 444 to 486 rows, and so on up to F539) has its own pair of private fields, a Boolean and a Double, declared just above it. This repeats the same boilerplate many times and makes the class hard to read. I want the per-cell cache state declared in one place for the whole class, not once per property. The class should still compile, and every property's public signature and value should stay the same.

Right now each formula cell is a public Double property, and directly above it sit two private fields named after the cell: bX, a Boolean, and vX, a Double. The summary comment on the class says a failing or reentrant evaluation returns the default 0 rather than retrying, and that a dependency cycle therefore yields 0 without recursing. That behaviour depends on some per-cell "already evaluated" flag and stored value. These pairs are probably that flag and value, although I still need to check how each getter uses them.

The problem is layout, not behaviour. There are more than a hundred of these pairs, and each one adds two lines of declarations between properties. That buries the properties and makes it easy to leave a stray or duplicate field when cells are added or renamed. I want the state declarations grouped in one place for the class and the property bodies left alone. None of the getter bodies in this file need to change, so the names bF296, vF296 and the rest must keep meaning what they mean today.

That limits how I can do it. I could rewrite every getter to use a dictionary keyed by cell name, or a shared helper that holds the flag and value. But that would change evaluation code in many places, and it could quietly change the cycle semantics the comment describes. Leaving the getters untouched and only moving the declarations carries much less risk. The class sits in namespace BELLENO and is probably partial, so the fields can go in a companion declaration of the same class. There they can be listed together or produced in one block. Before relying on this, I have to confirm the class really is partial and that the other part declares exactly these names with the same types.

Edge cases come down to name matching. Each name I drop here has to be declared exactly once elsewhere, or the build fails either on a missing identifier or a duplicate member. Some cells here, such as the ones between F298 and K311, or D373 and D375, already have no field pair above them. They either never needed one or are declared elsewhere already, and I should not add a second declaration for them. If any pair turns out to be unused by its getter, it is dead state and does not need to be moved at all. The compiler's unused-field warnings should help me sort those out.

The other parts of the class are changing as well, and the field list there has to line up exactly with the set I am removing. I should also search for any reset or invalidate routine that clears these flags, to make sure it still compiles against the moved declarations. It probably lives near the new declarations or in another partial file.

For tests, a clean build is the first check. After that I want a regression test that evaluates a representative set of cells, for example F296, K311, D392, E444, M486 and F539, and compares the results with values recorded before the move. I also want a test that reads a cell twice and gets the same result, to confirm the cached path still works. If there is a known cyclic dependency, reading it should still return 0 rather than recursing.